In the provider view model, the gallery pictures are held in a local variable named `rates`, which suggests ratings rather than pictures and misleads anyone reading the slide-building code. Rename it to say what it holds. Behaviour stays exactly as it is.

The code filters `provider.Pictures` to those with `Type == PictureType.Gallery` and keeps one per `Order` with `DistinctBy`. The comment says it keeps the first one met, so duplicate orders give no duplicate slides. It then maps each picture to an `ImageItem(p.Order, p.URI)` through `ToCastedList` and assigns the result to `ProviderPictures`. The only problem is that the intermediate is called `rates`, probably a leftover from nearby rating code. That is confusing right next to the comment about gallery slides. I am renaming it `galleryPictures`. This matches the clearer names going into other files, such as `matches`, `chatRoom`, `nextProviders` and `location`.

I am not inlining the expression into the assignment. A named local keeps the filter and dedupe step separate from the mapping, and the comment above still reads naturally. The variable is local to this block, so nothing else needs to change. The filtering, dedupe, mapping and `IsPicturesAvailable` stay as they are, so no new test is needed. A test that duplicate `Order` values yield a single slide would still hold.